Exporting model differences asks the user for a target folder only the first time the controller is used. Once the controller is deactivated and then reused, the export no longer prompts for a folder. It should prompt every time the controller is activated.

Right now OnActivated only calls base.OnActivated, and OnDeactivated detaches ExportModelDifferencesAction_Executing from ExportModelDifferencesAction.Executing. The comment says the handler is attached in the constructor, so it is wired only once. After the first deactivation, a reused controller instance has no handler, and the folder prompt is skipped. The fix is to pair the subscription with the activation lifecycle. OnActivated should attach the handler, which mirrors the detach in OnDeactivated. I'll also update the comment so it describes that pairing.

In OnActivated I unsubscribe before subscribing. If the constructor still attaches the handler, that guard stops a double prompt on the first activation. It also protects against repeated activation without a deactivation in between. The constructor probably still needs a look, and its attach can likely be dropped. A test should activate, deactivate and reactivate the same controller, then check that executing the action runs the handler exactly once each time.